Two FrmSelectDB tests call event handlers directly instead of doing what a user does. The "Salvare Automata" test never checks that the button really sits in the toolbar where a user can press it. The alternate-port test refreshes by hand instead of using the window's startup listing. Both tests should work through the real UI paths, so layout regressions under Mono are caught.

Right now the SelectDBTests case reaches the automatic-save configuration by calling tsbtnConfigurareSalvareAutomataServiciu_Click through _fx.Apeleaza. That passes even when the button is hidden or never placed. Under Mono, buttons merged into ToolStrip2 keep ToolStrip1 as their owner. Making one visible asks ToolStrip1 for a layout, so ToolStrip2 may never place it. The form now calls ToolStrip2.PerformLayout() after changing visibility. The test should pin that down. I look the item up with membru(Of ToolStripItem) and assert that its Placement is ToolStripItemPlacement.Main, not Overflow or None. Then I press it with PerformClick, the way a user would. The expected dialog texts and the empty message list stay the same.

In SelectDBAltPortTests, the server name uses a HOST,PORT form. The form's enabling logic now splits the host on a comma as well as on a backslash. That test needs the listing that happens when the window starts, not a manual refresh. So I fire Timer1_Tick in place of tsbRefresh_Click and still expect the new database's row to appear.